When a page's issues grow after its row has already shown up in the results grid, the grid keeps showing the old state. A page left out of the sitemap only gets its Sitemap finding when the crawl finishes. If that page was already visible, or the user had selected it during the crawl, its Issues cell keeps the old count. The detail may also miss the new finding. The grid should show every page's final issue count and findings once the crawl completes, without the user having to reselect or scroll. Otherwise users read stale results.

The view model rebuilds Rows when the crawl completes. From the window code, this looks like a Reset carrying the same PageRow objects, which may have picked up extra issues in the meantime. A sitemap-coverage finding is the case here: it can only be decided once the whole crawl is known. The DataGrid recycles its row containers. When a container gets back the very item it already held, its DataContext does not change. The bindings do not re-evaluate, so the Issues cell keeps whatever IssueCount it rendered earlier.

I could make PageRow raise change notifications for IssueCount and Issues whenever findings are appended. That is probably the cleaner model-level answer. But it touches the model and every place that adds issues, and the comment I'm writing states the actual mechanism: a container handed its old item back keeps its old cells. So in MainWindow I'll listen to vm.Rows.CollectionChanged. On Reset only, I'll walk the DataGridRow descendants of RowsGrid, set each one's DataContext to null, and then set it back to the item. That forces the cells to bind anew. The walk needs Avalonia.VisualTree in the window's usings. Rebinding only realized containers is enough, because unrealized rows bind fresh when they are scrolled in. Other collection actions come from rows streaming in during the crawl, so they don't need this. The detail pane bound to SelectedRow still needs a look. The test checks that the new finding's text appears somewhere in the window.

The test has to produce a late finding on purpose. I'll change the CrawledWindow helper so robots.txt points at a sitemap.xml that lists only the root. Then /a is crawled but left out of the sitemap, and it should get a Sitemap finding at completion. The existing assertion that Rows holds 3 entries and the visible-columns checks should still hold, as long as adding a sitemap doesn't create extra rows. That is worth verifying when I run the test.

To reproduce the selected-while-crawling case, the helper takes an optional selectOnArrival URL. It subscribes to Rows.CollectionChanged before starting the crawl and sets vm.SelectedRow as soon as a PageRow with that URL appears in NewItems. That subscription is registered after the window's own handler, so ordering on Reset doesn't matter here. The helper just ignores Resets because their NewItems is null.

In the test I'll call window.UpdateLayout() so the containers are realized. Then I'll check that SelectedRow is still /a. Next I find the DataGridRow whose DataContext is that PageRow and get the Issues column's cell content via GetCellContent. The cell's single text must equal late.IssueCount.ToString(). Finally I'll assert that late.Issues contains exactly one item with Category "Sitemap", and that its Finding text is among the window's texts.

Edge cases: the Single() on the row relies on /a being realized. With three rows that should be true. If selection were lost across the Reset, the SelectedRow assertion would catch it. Nulling and restoring DataContext might briefly disturb the selection visuals. The assertions on SelectedRow and the detail text should show whether that happens.